Opening the sent declaration №6 data for a month and sending it again duplicates every column in the table. After a resend, the month shows each payment twice, and the next file or report built from it is wrong. Resending a month that was already sent must leave exactly one row per column, with the same amounts as before, and the file must still be produced and saved as usual. Users resend when the NRA rejects a file or the copy is lost, so this has to be safe to repeat any number of times.

In the sent-data window, FrmNapDekl6 is built from D6Danni.DanniZaMesec, so every column it holds has already been read from d6_danni and carries its id. Sending from there probably saves each column through D6Danni.DobaviDB, and that method always runs the insert into d6_danni and takes the new scope_identity. A column that already exists therefore gets a second row each time the month is resent. I should confirm in bOK_Click that this is the save path.

I will fix it in DobaviDB rather than in the form. If id is not 0, the column came from the table, so DobaviDB returns ObnoviDB; otherwise it inserts exactly as it does now. Making the form skip saving for loaded columns would only cover this one caller. Deleting the month and inserting again would change ids and risk losing data partway through. Putting the check in the method means any caller that passes a loaded column gets an update. Freshly built columns still have id 0, so the normal first send is unchanged. I still need to check that ObnoviDB updates by id and writes every field the insert writes, because otherwise a resend could quietly drop values. I will add a short doc comment to DobaviDB to record that it updates a column that is already saved.

The test saves two columns for March 2024: an Аванс with 20 for ДОО, and an Изплатени with 60 and 25. It then opens FrmNapDekl6 on DanniZaMesec and invokes bOK_Click. It needs the PRPNOI07.tpl template and Global.usrSettings, because the letter is shown in a document window. A timer handles the modal forms: it points the NRA62007.TXT save dialog at kopie.txt and presses Save, and it closes every other modal form. The test asserts that the copy exists, that the month still has exactly two rows, and that those rows keep 20 for ДОО and 25 for ЗО. The value checks assume DanniZaMesec returns the rows in a stable order, probably by payment date or id.